The administrator password is stored in settings as a plain, unsalted MD5 of the password. It should be kept as a salted, slow hash instead. Passwords already saved in the old MD5 form must keep working, so existing installs are not locked out.

Today ResetForm compares login.MD5Hash(curpswd_tb.Text) against Settings.Default.UserData and saves login.MD5Hash(newpswd_tb.Text). LoginForm's login_btn_Click does the same plain comparison. With a per-password salt, a fresh hash of the typed text can no longer be compared by string equality. So I will give LoginForm two methods. One produces the stored form: a random salt plus PBKDF2-SHA256, both in base64, joined by ':'. The other checks typed text against a stored value. Both forms will call these methods rather than keep comparing hashes themselves. MD5Hash stays, because it is still needed for values saved by earlier versions.

A stored value without ':' is treated as the old MD5. If the password matches it, the check rewrites UserData in the salted form and saves it. This means existing installs upgrade on their next correct login without needing a reset. ResetForm still skips the check when UserData is empty.

One side effect matters in ResetForm. A correct current password followed by mismatched new entries can upgrade the stored value. Because of that, tests should not assert UserData equals Md5("old"). They should instead check that the check method still accepts "old". They should also cover three more cases: a newly set value differs from the plain MD5, it verifies, and the old password fails after a reset.